In the support-ticket submission code on the account page, the local variable that holds the native call's return code is named `result2`. The name says nothing about what it holds, and it reads as though there were an earlier `result`. Please give it a name that says what it is, so the success and failure check after ticket creation is easier to follow. Behaviour must not change.

The submission block declares an int `result2` and assigns it on three paths. It is set by `shared_create_support_ticket` when logs are not requested, and also when they are requested but the collected bundle is empty. It is set by `shared_create_support_ticket_with_debug_log` when a non-empty zip is pinned and passed along. After that a single check, `result2 != 0`, throws a `NativeInteropException`, preferring `NativeError.GetLastError()` over the "AccountSupportFailed" resource string. Otherwise it marks the submission dispatched and refreshes state. The only problem is the name. I'll call it `createResult`, because it holds the outcome of the ticket-create call whichever overload runs.

I'm keeping this to a pure rename in this method rather than restructuring, for example by returning the code from a helper. That keeps the review trivial and leaves the pinning and try/finally around the `GCHandle` alone. All five references (the declaration, the three assignments and the nonzero check) have to change together, or the method will fail to compile. Nothing outside this method should refer to it. No new test is needed. Existing coverage of the nonzero-throws and zero-marks-dispatched paths, if there is any, should still pass unchanged.